The unit screens reached from the home menu cannot be driven end to end. The unit strengthening screen has no root controller registered, and the unit screens' controllers start with none of the values their scene files would normally supply: list cell prefabs, rarity stars, status labels, material slots. Screens that index these fail or show nothing. I want the unit list, strengthening (select, material select, feed, result), evolution, sell and formation screens to come up populated, so that a player can strengthen a unit by feeding it materials and the client and server agree on the outcome.

Right now the scene table maps scene names like "Battle", "PrologueScene" and "Story" to the root component types to build, but "UnitStrengthening" has no entry, so that screen gets no controller. The `inspector` dictionary, which is meant to hold the values a scene file gives its root components, is empty. Every unit screen controller therefore starts with null arrays and an unconfigured grid: `lblStatus`, `imgRaritys`, `rareStars`, `materials`, the stars on each list cell. Code that walks the five rarity stars or the six status labels probably throws or silently does nothing, which blocks the whole strengthening flow.

The fix is to fill `inspector` with one setter per unit scene and to register `StrengtheningSceneState` for "UnitStrengthening". Each setter type-checks the component it gets, so a setter never touches the wrong root. I could hand-build every star and label inline in each lambda, but the same three shapes recur across screens, so I'm writing three small helpers. `Slots<T>` instantiates a named resource prefab `count` times under the owner's transform, names the copies `name + i`, and returns either the GameObject or the requested component. `Cell<T>` takes the grid's `listItem`, grabs its cell component and deactivates the template so it behaves like a prefab kept out of the scene instead of showing up as a live cell. `UnitList<T>` combines them for the common case: a `UnitListItem`-derived cell with five rank stars.

Several fields are lists rather than arrays (the result and evolution star sets, each material's `rareStars`), so those get `ToList()`. On the strengthening screen the five material slots are themselves instantiated components, and each needs its own five stars, so I loop over `s.materials` after creating them. The evolution screen needs separate before and after star sets; calling `Slots` twice gives two distinct groups of objects, although both groups use the same `Star0` to `Star4` names under the same parent, so any lookup by name would be ambiguous. `UnitList` takes the info window as a parameter but does nothing with it yet; it probably needs a look later, if the window prefab turns out to need its own slots.

Edge cases are mostly about resources. `Slots` depends on `Resources.Load` finding prefabs named "Star", "lblStatus" and "Material". If one is missing, `Instantiate` gets null and fails, and if a prefab lacks the requested component, the cast yields null and the failure shows up later. Those prefabs, and cell prefabs on each grid's `listItem`, have to exist elsewhere in the project. `Cell<T>` also assumes `listItem` is already set on the `FreeScrollGrid`. I also need to check that the scene-name keys match what `Register` and scene loading actually use, and that the `StrengtheningSceneState` field names line up.

Outside this file, the engine and scene types need whatever supporting pieces the setters reference, and a test suite for unit jobs is needed. The setters only run where `Register` or the scene loader consult `inspector`, which I should confirm.

The test should drive the real flow: home, the unit button, the upgrade button, picking base unit 1, opening material select, tapping units 6 and 7, confirming, powering up and accepting the dialog. It should then check the result screen labels ("7" for level, "5.0%" for trust), check that the client's unit 1 is at level 7, unit 6 is gone and gold is 9800, and check that the server reports unit 1 as `{11, 7, 800, 0}` with neither material left and gold also at 9800. Finally it should tap through back to the strengthening screen, which confirms the return path works too.